When a drag is started by a call while the mouse button is up, the object does not stay put as it should. If the object was moved since the last drag, it slides back to the old target, or it jumps by the drag offset. Starting a drag should leave the object exactly where it is until the pointer moves. Separately, two shake-speed reads in the same frame divide by zero and give a useless speed, and they should not.

There are two places where a listener starts dragging without a press. Both set currentListenerTransform, someListenerExistToMove and LocalZPosition. One of them never touches TargetOfObjectIfAlwaysDrag, so a target left over from an earlier drag stays in force and the object heads back to it. The other sets the target to the current position. But the follow step probably places the object at the target plus Offset plus ExtraOffset. With nonzero offsets, or an ExtraOffset left over from the previous drag, that still moves the object. Because no press gives a hit point, the right start in both paths is to clear ExtraOffset and set the target to position minus Offset. That way target plus offsets lands on the current position. I'd rather do this than drop the offsets from the follow step, because a press-started drag still needs them. It's worth checking whether any other start path carries the same stale state.

For the shake speed, the divisor is currentTime minus lastFrameShakeTimeStarted. That is zero on a second read within the same Time.time. I'll return early when currentTime is not greater than lastFrameShakeTimeStarted. Neither LastMousePosition nor the start time is updated on that early return, so the movement is counted in the next frame's reading instead of being lost. A test should place the object at a new position, start a drag by call with the button up, step several frames, and assert the position hasn't changed.